The signed PIT-28 declaration XML puts the authorization data block in the wrong place: it can come out ahead of the header instead of at the end, after the attachments. That breaks the schema's element order, so the declaration may be rejected on submission. The authorization data must always be the last element.

In the PIT-28 Deklaracja class every serialized member is a property with a private backing field, except DaneAutoryzujace. That one is a public field, declared among the backing fields, with an XmlElement attribute in the Podpis namespace. XmlSerializer orders elements by member reflection. Some runtimes, probably Mono's, list public fields before properties, so the authorization element lands first and Naglowek follows it. I make DaneAutoryzujace an auto-property and declare it after Zalaczniki. Declaration order then matches the order the schema requires. Adding XmlElement Order values would also work, but Order has to be set on every member, which is more churn in schema code.

The namespace attribute stays as it is. A null value is still left out of the output. I need to check callers for ref or out use of the old field, since a property can't be passed that way. Other declaration schema classes probably have the same pattern and need a look. A test should serialize a fully filled Deklaracja and assert that DaneAutoryzujace is the last child, in the Podpis namespace, and should also round-trip it through deserialization.